In RemoteAssetBundleCache, the loop that counts bundles still to be downloaded per download stage names its config entry `bundleConfig`. That reads like the whole config rather than one entry. It should be renamed to match what it holds, so the loop is easier to follow, with no change in behaviour.

The loop walks bundleConfigModel.Entries by index. For each entry it looks up the matching device manifest entry with FindEntry on the BundleId. If the bundle is not internal and is not marked as present on the device, it calls IncrementDownloadStageCount with the entry's DownloadStage and BundleId. The local variable holding one BundleConfigModel.BundleEntry is called bundleConfig, which is easy to confuse with bundleConfigModel itself. It also sits poorly next to deviceBundleEntry. I'll rename it to bundleEntry so both locals read as entries.

This is a pure rename inside one method, so every use in the loop has to change together: the FindEntry argument, the IsInternal check, and both arguments to IncrementDownloadStageCount. The logic, including treating an empty-hash device entry as absent, stays exactly as it is. Since bundleConfig is a local variable, nothing outside this method can rely on the old name. An existing test of the per-stage counts should give the same results afterward, and nothing new needs pinning down.